Switching the live tile on from the tiles page fails when the main page's post list is empty, for example when the feed is pointed at a post that no longer exists. The tile should still be scheduled, with nothing drawn until posts arrive.

When the tile switch is turned on, the handler calls setMainTileBackground and then clearTileCount. That call reads Section1Model.Items.First().ImageUrl. Its own comment admits that First() throws on an empty list. So when the main page has loaded no posts, turning the tile on throws, even though the scheduling has probably already happened. I will guard the clearTileCount call: MainViewModels must not be null, Items must not be null, and Items.Count must be above zero. The tile is then redrawn only when there are posts. I prefer this to FirstOrDefault, because clearTileCount also takes the whole item list, and drawing a tile with no image and no posts has no value. The next refresh draws it properly.

The existing test covers tile and push toggling with a loaded feed. I will add a case to it. It points DataSource1DataSource._url at a post id that does not exist and opens MainPage. It waits until MainPostsList has an ItemsSource with zero items. Then it opens TilesPage and clicks SwitchTile. The test checks that ScheduledActionService.Find("MainTile") exists and is scheduled, then clicks the switch again to turn the tile off.